SetPlayerResourceCount can only get its values through JSON deserialization, so code and tests cannot build one directly with known values. It should be constructible in code, with sensible defaults for the optional fields, the same as the other duel executions and actions.

Right now SetPlayerResourceCount is a set of readonly fields marked with JsonProperty: PlayerNo, ResultResourceCount, ChangeResourceCount, FromSlotEnum and IsMuteGetResourceVoice. It probably gets its values only from the serializer, so anything that wants to create this command with specific values has no clean way to do it. I'm adding a public constructor that takes the player, the result count and the change count. FromSlotEnum defaults to -1 and IsMuteGetResourceVoice to false, so most callers only pass the three core values. This follows the one-line constructors I'm adding across sibling classes like SetLeaderMaxHp and RemoveUsedZoneCard.

The constructor also accepts isTurnOverride, but no field stores it here. That needs a look so callers don't assume it has an effect. The parameter names other than isTurnOverride match the field names, so Json.NET should still bind correctly if it picks this constructor. Whether it does depends on whether another constructor exists, so I need to check that. A test should build the command with only the required arguments and confirm the defaults. It should also check that a JSON round trip keeps all five fields.